The tree-node path lookup code in DBTyp2.Controls has a misspelled local ("iLenght" and its comment) and a needless temporary before returning a node's Tag as a script string. Both make it harder to read. This should be a pure cleanup with no behaviour change.

The path lookup joins the Nodes array with the tree's PathSeparator and records its count in a local spelled iLenght. The comment above it has the same typo. That count bounds the while loop that walks down through tnCollection level by level. Further down, when a child node's FullPath equals the accumulated _sNodePath, the code stores childNode.Tag as string in strScript and then returns strScript on the next line. Neither spot is a bug. They are just noise that slows down anyone reading the walk.

I'll rename the local and its single use in the loop condition to iLength and fix the comment. I'll also return the cast expression directly. The comparison stays iIndex < iLength, and the "as" cast still gives null for a non-string Tag, so callers see no difference. This sits alongside similar tidy-ups elsewhere, such as dropping unused temporaries and redundant casts. Any existing tests of path resolution should pass unchanged, and that is the thing to confirm.